Turning on the automatic CSV export, with image saving, does nothing useful after a measure on a 2D device. Export only honours the CSV format that the menu asks for, so the automatic run, which asks for the default CSV format, is refused and no export file is written. I want the automatic export to write its CSV file and to save the measured image as a PNG that the CSV row names. The end-to-end tests should also prove that every configuration dialog of a device session sends its settings to the device when confirmed. Today nothing checks that.

Export switches on the requested ExportFormatTypes value and calls ExportCSV only for ExportFormatTypes.CSV. Every other value returns false. The automatic export after a measure asks for ExportFormatTypes.CSV_DefaultFormat, so it falls through and fails without writing anything, and the image saving that rides along with it never runs either. The fix is to send CSV_DefaultFormat down the same ExportCSV path, and to reword the comment to say that CSV can be asked for by the menu or by the automatic export. I prefer this to changing what the automatic export requests, because the default-format value probably means something to other callers, and I don't want to touch them.

The session tests drive a real session against the MorpheusDevice stub, so I'll cover this end to end there. I turn on CSVEXPORT/AUTOMATIC with ENABLE, USERDIR and ENABLEUSERFILE, and SAVEIMAGES with ENABLE and DIRECTORY, all pointing at an export folder under the temp app data. Then I start the stub with the Serial2D serial and a canned SYMBOLRESULT that holds a tiny 2-by-2 8-bit image and a decode of ABC123. After SingleMeasure, the test checks several things: a ScanDocument appears with that human-readable text, export.csv shows up, exactly one PNG matches the serial followed by an underscore and anything, the CSV text contains that PNG's file name, and the image loads with a width of 2. That last check tells me a readable image two pixels wide really went into the file and that it isn't just an empty placeholder. Serial2D now sits above the earlier scan test so it reads as shared. C# doesn't care about the order; this is only for readability.

For the configuration dialogs I need to see what the device received. The stub prints "Kept" followed by the group name for each configuration it gets, so the Mono helper takes an optional DataReceivedEventHandler. When one is given, it redirects standard output, attaches the handler and calls BeginOutputReadLine. Without one, it behaves exactly as before. The test keeps the lines in a ConcurrentQueue, because output arrives on another thread. A null Data at end of stream goes into the queue harmlessly.

A small generic helper takes the dialog type, a request action and the group it expects. It first empties the queue. This matters because several dialogs share a group: the decoding and symbologies dialogs both send CONFIGDECODE, and the comment, location and order-number dialogs all send CONFIGCOCOON. Without the drain, an earlier line would make a later dialog pass even if it sent nothing. Next, it registers a When handler that clicks buttonOK. Then it calls the request and waits until the queue holds "Kept" plus the group, using the dialog type's name as the failure message so I can see which dialog broke. RequestConfigOrdernumber takes a flag, so it is wrapped with false. The test ends with Check, as the others do.

While I'm here, the login test has a race. It waits for IsUserManageActive and then asserts GetUserName straight away. But the user's name only comes from the device's reply to the login, and user management may be active before that reply has been applied. So I'll wait for the name itself to be "anna", together with the login panel closing and the device going idle.

What remains to be pinned down is that each dialog's OK really produces its own group on the wire, and that the automatic export's CSV and PNG agree with each other. Other menu-driven CSV export tests should be unaffected, since the CSV case still takes the same path.